The hint-editing handlers declare a throwaway local, t, just to hold Program.CurrentIndex before checking whether that index sits exactly on a whole-number grid position. The same pattern is copied into three places, and the variable adds nothing. This belongs to a wider cleanup of unclear names and needless temporaries across the tools. Behaviour must not change: hints are still set, moved, or removed only on exact grid positions.

In each of the three places, the handler stores Program.CurrentIndex in a local Vector2 named t. It then compares t.Point2.Vector2 with Program.CurrentIndex to decide whether the index is integral. Two of these checks also require s.spline to be non-null. The local is used only once and then thrown away, so it makes the condition harder to read. The guarded calls that follow, SetHint and RemoveHint, already read Program.CurrentIndex.Point2 directly. I'll inline the property in the comparison so the check and the calls use the same expression.

One thing to watch is that CurrentIndex is still read twice in the condition, just as the local and the comparison read it twice before. That keeps the number and order of reads the same within one handler, so the check is equivalent whatever the property returns. I'm leaving the null check on s.spline and the && order as they are. The existing comments about whole-number coordinates still apply. A test should pin down that a hint is placed when the index is integral, and that clicks or drags at a fractional index leave the hints unchanged.